The sync interfaces have opaque names, IA3Feed, IA5Downloads and IA5BatchDownloads, that say nothing about their role. They should be renamed to describe what they do, the feed, downloads and batch downloads, so readers of the transport and coordinator code can tell them apart at a glance.

The sync namespace declares three interfaces. One has ManifestAsync and ChangesAsync for the feed. One has AuthorizeAsync and OpenAsync for downloads. The third extends the downloads interface with a batch limit. Their current names are codes whose meaning is unclear, which makes the coordinator and transport harder to read. I am renaming them to ISyncFeed, ISyncDownloads and ISyncBatchDownloads. The members, signatures and inheritance stay exactly the same, so this is a pure rename with no change in behaviour.

Every use has to move with the rename. HttpSyncTransport's implements list changes. SyncCoordinator changes its fields, its constructor parameters, and the `as` cast in the batch path. That cast matters most: if it kept the old name it would no longer compile, and if the old name lingered somewhere as a separate interface the batch path could quietly drop back to single downloads. I still need to search the rest of the project, tests and fakes included, for the old names. Existing tests passing after a clean build is the main check. A test confirming the coordinator still takes the batch path when its downloads object supports batch downloads with a limit of at least 2 would pin down that cast.